The tracker-handling code in the rule-based merger logs its debug messages through IMessageService.Debug with the named argument `info:`. It needs to follow the Debug signature, whose text parameter is now probably named `message`, so the code builds again. The logged text itself must not change.

There are two calls. When no trackers are registered for a comparison, the code logs "No trackers registered for: " plus comparison.BothPaths and returns early. Otherwise it logs "Changes detected. SourceSide: …, Path: …" before running the reactions. Both calls pass the text as a named argument, `info:`. If the Debug parameter is now called `message`, those names no longer bind and the file won't compile. I still need to confirm the current name on IMessageService.

I could pass the text by position instead. I'll keep the named form and just rename it to `message:`, which keeps the calls readable. The second call also names `source: this`, and that stays as it is. Behaviour should not change: the early return, the text and the order of the log calls all stay the same. Other callers across the project probably use `info:` too, so I'll search for them. To check the fix, the project should build, and a test can confirm that both debug texts still reach the message service word for word.